When an existing organization is renamed in the device organization dialog, the new name is never checked for duplicates. A user can rename an organization to a name that already exists under the devices path. Renaming should be rejected with the same "Already exist same name" warning that adding shows.

Today the validation only checks for duplicate names when m_iInputType is IT_ADD. It also requires the entered name to differ from m_sOldName, and Common.IsDuplicateName must find a matching "ou" under Common.PATH_DEVICES in the server's Ldap. In edit mode the whole duplicate check is skipped, so a rename can collide with a sibling organization. The fix is to drop the IT_ADD condition and keep the other two.

The comparison with m_sOldName is what makes this safe for edits. If the user keeps the current name, the check is skipped, so the organization does not conflict with its own entry. In add mode m_sOldName is probably empty, so the check behaves as before. The comparison is case-sensitive, so a rename that only changes case still goes to IsDuplicateName, which might then match the organization's own entry. How IsDuplicateName compares names still needs a look. Tests should cover three cases: editing to an existing name shows the warning and returns false, keeping the same name passes, and adding is unchanged.